The test bench cannot handle message boxes. When the application pops one up, for example to confirm a controller address change, a test either hangs or cannot tell what was asked. We need the bench to answer these dialogs automatically with a reply the test chooses, and to record what each dialog said, so tests can assert on it. A test can then drive confirmation flows and also check that flows like parameter read/write or protocol saving raise no unexpected messages. Also, back-to-back polls must not pass on a stale Controllers menu.

Right now the bench starts the simulated device with python3, opens IForm, and drives it through Find, Menu and Pump. Nothing deals with modal MessageBox calls. A MessageBox blocks the UI thread inside its own message loop, so a test that triggers the address-change confirmation would hang. Even when no box is expected, there is no way to assert that none appeared.

Because the box runs a nested message loop on the same thread, a System.Windows.Forms.Timer still ticks while it is open. I'll start one with a 50 ms interval before constructing the form. On each tick it scans Application.OpenForms for forms whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, adds that text to a public Messages list, and sets DialogResult to a public Answer, which defaults to No. Setting DialogResult closes the modal box. I'm relying on the runtime's private names, which is fragile, so a change in that runtime should show up as a null reference in the handler. I prefer this to a background thread sending keystrokes because it is deterministic and captures the exact text. The timer is disposed in Dispose before the form closes.

Poll waits until the Controllers menu has at least one item. On a second Poll, such as after an address change, the old entries already satisfy that wait. Since the scan's end rebuilds the menu, I'll clear its drop-down items before clicking pollBtn so the wait really tracks the new scan. Tests should pin down three things: the address change records exactly the one confirmation text and the controller reappears at the new address, and both the parameter tests and the protocol-save test leave Messages empty.